The puzzle tests build their own beam-target switch inline. They set the enemy tag, place it 6 ahead of the player, and give it a collider, an animator, switch A and no destroy on trigger. This copies the beam-switch setup the switch tests already use, but that setup is only reachable inside the switch tests. I want one shared way for any level test to get that beam switch, so the two copies cannot drift apart and new tests can reuse it.

Right now `OnKame()` is a private static helper inside `SwitchTests`. It creates a "KameSwitch" object tagged "Enemy" at (0, 1, 6) with a BoxCollider, and adds `ActivateSwitchOnKame` with switch A, an Animator and `destroyOnTrigger` set to false. `PuzzleTests` also derives from `LevelTest`, but it can't call that helper, so its fire-wall test repeats the same configuration by hand on a "BeamTarget" object. The only extra step there is setting `sendTriggerInfoOnChange` to the fire wall. The helper already depends only on `Scene` and `A`, which `SwitchTests` code uses unqualified, so they are probably available at the `LevelTest` level as well. That makes moving the helper up into `LevelTest` as `protected static` the natural fix.

I'll keep the helper's signature and body as they are. The switch tests need no change beyond losing the private copy. I won't add a listeners parameter. The puzzle test can set `sendTriggerInfoOnChange` on the returned component after creation, like the other callers that tweak results. One difference to check is that the object name changes from "BeamTarget" to "KameSwitch". I need to confirm nothing in that test looks the object up by name. The fire-wall test should still pass with the same position, tag and collider, and the beam fired from the player should hit the switch and reach the fire wall as before.